When the coordinate parameter dialog refuses a value that is not a number, such as "abc" typed in the seven-parameter DX box, the message should say exactly which box is wrong. It should give the box's group and its label, so the user can find the field without guessing among several similar X entries.

Today the dialog test checks only that the second refusal contains "X". That passes for almost any wording, because several labels and groups probably contain that letter, including the four-parameter ones. It does not prove the user is told which box holds the bad value. The message should name the field as the user sees it on screen: the group caption of gbSeven, a space, and the text of lbDX. The dialog's validation probably needs to build its refusal from those control texts rather than from a fixed word.

In the test I read both texts from the live controls inside the dialog callback, while the dialog is still open. Then I assert that messages[1] contains that combined string. I avoid hard-coding the caption because the captions may come from resources and differ by language. The rest of the test stays the same: the first empty-name refusal, the geoid.ggf message, three messages in total, no parameters set, and no Wuhan2.dam written.